In battle, the swap-health style skill (used by either the attacker or the defender) applies the same negative amount to both combatants, so both lose health instead of one side losing what the other gains. Separately, raid goal progress is credited after every battle, even ones the attacker lost. Both should reflect the actual battle outcome.

In the step handling near the DeltaHealthAmount comment, when the attacker's skill fires, the code calls ApplyHPDamageToAttacker with -(Modifier - extraHealth) and then ApplyHPDamageToDefender with that same negated value. The defender branch mirrors this with DefenderSkill.Modifier. Since both calls carry the same sign, both sides get the same change, which is wrong for a transfer. The fix is to drop the negation on the second call in each branch, so the opposing side takes the positive amount and the user keeps the negative one. I leave the user's own call, the animDuration argument and the trailing flags as they are, and I make no change to how extraHealth is computed. A test should check that the two combatants' health changes are equal in size and opposite in sign, for both branches.

CheckGoals sets battleData.AttackerWon to true just before it tests that flag. That looks like leftover debug code, and it makes Update_GOAL_RAID run for every battle. Removing the assignment lets the real outcome decide. I should confirm that AttackerWon is set before CheckGoals is called, and test that a lost battle does not advance the raid goal.